The report's statistics run on a background worker, but that worker reads the query editor's condition state directly instead of on the UI thread, which is fragile and can misbehave. Also, if the form is closed while the statistics are still running, the worker's final error report or control re-enable can itself throw. I want condition reading to happen on the UI thread, and closing the form mid-run to end quietly.

Today the worker method calls getConditonDataSet straight from the background thread, and a comment warns that this function must never do UI-thread-only work. That is a constraint nobody can reliably keep, since reading editor controls from another thread is already wrong in WinForms. The fix is to marshal the call with this.Invoke and a Func<DataSet>, then cast the result back to DataSet. The condition reads then run on the UI thread, and the warning comment can become a short note explaining why Invoke is used. The fetch and the elapsed-time measurement around it stay as they are.

The catch and finally blocks also call this.Invoke, to report an exception and to re-enable controls. If the user closes the form during the fetch, those calls can throw ObjectDisposedException or InvalidOperationException because the handle is gone. An exception raised inside finally would escape the worker. I'll route only these two teardown calls through a small helper that swallows those two exception types. The first Invoke calls at the start stay strict. A test should close the form mid-fetch and confirm nothing escapes, and confirm that the condition is still built correctly when the form stays open.